Every RSF record parser cuts the shared header (record type, legal FINESS number, establishment FINESS number) with its own hard-coded offsets 0/1, 1/9 and 10/9. If that layout changes, every copy has to be found and edited by hand. The header should be sliced from a single definition, with identical results.

In this RSFM parser, and in the RSFA, RSFB, RSFC, RSFH, RSFI, RSFL and RSFP ones, the first 19 characters are cut with the literals 0/1, 1/9 and 10/9 and then upper-cased. Later fields such as NumEntree at 19 depend on these offsets. The RSFC and RSFH parsers say so directly: their TC_NUMENTREE1 and TH_NUMENTREE1 equal 19 because of them. Repeating the literals hides that dependency. I will slice the header with the constants shared in TypeRSF: TypeCodeStart, TypeCodeLength, PrefixLength, NumFinessJurLength, EtabStart and NumFinessEtabLength. I could give each parser its own local constants, as RSFL already does with _NUMENTREE_DEBUT, but that keeps eight copies of one layout.

This must not change behaviour. TypeEnreg stays at 0/1, the legal number at 1/9 and the establishment number at 10/9, and all three are still upper-cased. I will leave the offsets from 19 onward alone for now. The comments in RSFC and RSFH that say "literal offsets" need rewording. A test per record type should parse a known line and check the first three fields, including that lower-case input comes out upper-cased.